The PowerChart (MySQL) attachment import in maintenance has no test for a row in the attach table with neither a patient ID nor a file name. A row like that should not stop the import. It should be recorded in the station's ImportErrors.log, reported once in the form's output with the path to that log, and still count toward the progress bar. Without a test, a regression here would abort or hide failures during migrations.

The current test inserts five attach rows. Two are for patient 100 and three for patient 200: one points at a missing file, and another has a file already in 200/dup.txt. It then checks that the missing and duplicate entries each appear twice in the output, once as they happen and once in the failed list at the end. It also checks that prgBar reaches a Position and PositionMax of 5 and that the Import-*.log records the patient 100 import. Nothing covers a row whose patient id and file name are both null. That is realistic legacy data, and the import loop probably trips on it while building paths.

I'm extending this test rather than writing a separate one, because it reuses the same setup and shows that one bad row doesn't disturb the others. I'll insert a sixth row with null, null, 'Unreadable'. The test then expects exactly one output line, "An error has occured. Check log file - " followed by the ImportErrors.log path under env.Station, with the misspelling matching the message text. It also expects the log to contain "no patient id or file name" and the bar to reach 6/6, so the bad row still advances progress. The existing missing and duplicate assertions stay as they are. If the import code doesn't already behave this way, it still needs a look to match. I'm also renaming the test so it describes the unreadable row as well.